In the 役員給与等 (UHOUSY) schedule, the subtotal label that spans the name columns, such as "取締役計", prints at the wrong size. It should be 3.5 mm like the other millimetre-sized text on the form. Subtotal and total print checks should also not fail on slots past the end of the data rows.

In the case -1 branch that widens the subtotal label across the name columns, the code builds `new Font(family, 3.5f)`. It leaves the unit at the Font default, unlike the millimetre fonts set elsewhere, so the label comes out far smaller than 3.5 mm. The fix is to pass `FontStyle.Regular` and `GraphicsUnit.Millimeter` explicitly. Scaling the number by hand is worse because it hides the unit.

The 小計 and 計 branches read `dr_[recno_]["C1"]` with no bounds check. The 明細 branch above them already guards with `recno_ >= dr_.Length`. When a page has more slots than rows, as with two data rows, these branches probably index past the end of the table. I'll guard them with `recno_ < dr_.Length` and not print past the end.

The test should build two UHOUSY rows with C4 "取締役", turn on subtotal 1 keyed on UHOUSY_D_1_C4 with the name "(役職名)計", and find the single "取締役計" record. It then checks that SizeInPoints × 25.4 / 72 equals 3.5 to two decimals.